The WinUI supervisor forms no longer build because list views such as the configuration list can't get their small and large icon lists from the client's reflector. They need to compile again and keep showing the same object icons in their list views.

Right now `confList` takes `SmallImageList` and `LargeImageList` straight from `FxFramework.Client.Reflector.SmallIcons` and `LargeIcons`. Those members are probably no longer on the type that `Reflector` is declared as, likely a more general reflector type. They are WinForms `ImageList`s, so they fit the concrete client class `CymeNix.Framework.Reflection.FxClientReflector` better. I could put the icon properties back on the general type, but that would probably drag `System.Windows.Forms` into code that should stay UI-neutral. So I'll cast to `FxClientReflector` where the WinUI code reads the icons.

The risk is that a cast like this throws `InvalidCastException` if the runtime reflector isn't that class. In the WinUI client it probably always is, but I still need to check where the reflector gets set. The same fix is needed in every other list view that reads these icons, such as the task, pending-units, trace and camera lists. To test it, open this form with `addAll` unchecked and check that `confList` builds and the item icons still match their image indexes.